When the third sort key in the sales detail report is set to vehicle type (車種) or light vehicle (軽自動車), and neither of the first two keys is, the report does not join the vehicle master. Sorting or grouping on that key then fails or gives wrong results. Any of the three sort keys should trigger the join.

The routine that sets m_Joken.NeedJoinM57 first clears the flag. It then looks at the search keys, and a match there is enough to skip scanning the display lists. The condition meant to cover all three keys checks Key(1) and then Key(2) twice, for both "車種" and "軽自動車". Key(3) is never tested. So a report whose only vehicle-type key is in the third slot falls through with the flag still False, unless something later in the routine sets it. The SQL that sorts or groups on M57 columns would then have nothing to read. This is a copy-paste slip, so the fix is to make the third comparison in each group read Key(3). I considered a loop over the keys, but that would be a bigger change than a two-token correction needs.

Whatever follows this check in the routine still needs a look. I want to confirm it was not hiding the bug by setting the flag some other way. The test should set only Key(3) to "車種", and in a second case only Key(3) to "軽自動車", with the first two keys set to something else. It should assert that NeedJoinM57 becomes True. Ideally it also prints the report and checks the vehicle columns sort correctly against the test rows that carry vehicle data.